Across the data object classes, the key-assignment and table-definition methods hold a value in a throwaway local and then assign or return it on the next line. This adds noise to many near-identical files. Tidy them so the value is assigned or returned directly, with behaviour unchanged.

In epicwbslog, when epicwbslognum is 0, the key-generation method calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.EpicWebBlobLogNum), stores the result in a local newId, and copies it into the field. The table-definition method builds a TableDefinition for "epicwbslog" with DbSpace.ONBASE into a local and returns it. Neither local is used for anything else. The same pattern repeats in classifystopwords, classifysubdoctypes, classifyreports, ihefolder, x12n835iea, mkplprospect, mkplnotes, vnarule, fcmrisk and probably more, under names like n, maxnum, key and tDef. So I fold each one into a direct assignment or a direct return.

This is purely mechanical. The zero guard stays, the generator arguments stay, and the TableDefinition constructor arguments stay the same. The call happens at the same point, so an exception from GenerateLegacyKey still leaves the field at zero, as the vnarule comment says. No test needs to change. Existing tests should still find the same key and the same table name, space and indexes, and a build across all touched files should confirm nothing else moved.